The cloud storage tests only check a pull made while signed out, so nothing covers what happens when the user tries to sign in and it fails. A pull during a failed sign-in must leave the player signed out, and it must not push any snapshot to the cloud, including on a later write. That behaviour needs a test so it cannot regress.

Today the test resets the game with TestGame.Reset, calls storage.PullFromCloud, and then authenticates. It covers a pull made while signed out, but not a pull made during a sign-in attempt that fails. In that case the failure arrives asynchronously, so a broken storage could record a pull as pending and later push local data to the cloud once the user does sign in. I extend the existing test and rename it to cover both paths. I keep the original signed-out scenario and put the new steps ahead of the reset.

In the new steps I set PlayGameServices.failNextSignIn, pull, and run one frame so the failure is delivered. I assert that isSignedIn is false. Then I authenticate for real, run a frame, write a save with WriteAllBytes, and assert that PlayGameServices.snapshots is empty. That proves the failed pull is not remembered and replayed as a push. The failNextSignIn switch probably needs to exist in the fake, and it should clear itself after one use. Otherwise the following authenticate would fail too, and the empty-snapshot check would pass for the wrong reason.